The MELRATORWorkerDiscussionScoreInquiry form toggles financial-dimension columns through its "show dimension" and "show dimension name" checkboxes. Both handlers refer to the MELRATORParameters table by its bare name. Inside the form class, that name can bind to something other than the application table. When it does, the handlers either fail to build or read parameters from the wrong place.

Both handlers should always use the application-level MELRATORParameters table for the lookup and the field IDs. Column visibility and labels should behave exactly as they do today. Sibling inquiry forms with the same logic need the same fix.

Both handlers follow the same pattern. Each one fetches the parameter record with MELRATORParameters.find() and then loops i from 1 to 8. On each pass it resolves the field ID for "ShowDim" plus i through Fieldname2id, using MELRATORParameters.__k_MELRATORParametersId. It reads that field from the record and finds the grid string control named MPFinDimensionDisplayTmp2_DimensionValue plus i.

The dimension handler applies the field value directly as the control's label. The name handler looks up the same control name with "Name" appended, and its label is the field value with "Name" appended. In both, the control is visible only when the matching checkbox is checked and the ShowDim field is true. Otherwise it is hidden.

The weak spot is that every reference to MELRATORParameters is an unqualified simple name. C# resolves that name from the innermost scope outward. The form class sits inside a nested namespace and has its own members, so a closer symbol with that name would probably win over the table class in Dynamics.AX.Application. A local declared as _MELRATORParameters does not collide, but a data source, member or nested type called MELRATORParameters would.

The same hazard shows up elsewhere in this batch, and there it is explicit. One form declares a local named MPLeaveTypes of type MPLeaveTypes and then calls static members through that name. That is exactly the kind of ambiguity that makes the compiler pick the wrong symbol. I want every static access and every type reference to point unambiguously at the application table.

I will prefix each reference with global::Dynamics.AX.Application. That means the find() call and the two __k_MELRATORParametersId uses in each handler, six spots in this file. I considered two alternatives.

Renaming whatever conflicts inside the form would ripple into the form's metadata and design. I can't be sure that is the only conflict.

A using alias at the top of the file would also work. However, it depends on nobody later adding a member that shadows the alias. It also wouldn't match how the other forms in this batch are being fixed, and those all use the global:: qualification. Staying consistent keeps the fix easy to review and easy to apply to the remaining files.

Nothing about behavior should move. The loop bounds stay at 1 to 8, and the "ShowDim" field naming stays the same. Visibility still requires the checkbox to be checked. The label still comes from the raw field value, with "Name" appended for the name variant.

One thing I notice but am not touching: the label is the ShowDim field's value cast to a string. If that field is a boolean flag, the label text may be odd. That is outside this fix and worth a separate look.

The identical dimension handlers in the sibling inquiry forms need the same qualification, including the one around lines 1436 and 1520. So do the goal-category inquiry references and the MPLeaveTypes and MPTransactionsSetup uses in the leave-sync button. I should also search the rest of the project for other bare references to application tables whose names clash with local or member names.

For tests, I want to pin down three cases per handler. With the checkbox checked, only the dimension columns whose ShowDim field is set become visible. With it unchecked, all eight columns are hidden. The labels match the parameter values, with the "Name" suffix on the name columns.

A build check matters as much as any of these. Each affected form should compile with its references resolving to the application table, not to a same-named form member.